Entity status values are spelled inconsistently across the business layer (NOVO, ADICIONAR, OBTIDO, INDIFERENTE, EDITAR, EDITANDO and others), so similar save paths mark entities differently. The status names should be unified so every new, edited or unchanged entity uses the same value.

In the tipo caminho lookup, a missing code makes the method build a new record, mark it StatusModel.NOVO, start a transaction with Novo() and save it. A found record is marked OBTIDO, which also changes the cached entry because both refer to the same object. Other classes use different names for the same meanings, such as ADICIONAR, A, Novo and ATIVO for a new row, EDITAR, ALTERADO and EDITANDO for an edit, and INDIFERENTE for an untouched row. The base Novo and Salvar use NOVO and EDITANDO.

I am using three values: ADICIONADO for insert, EDITADO for update and CURRENT for loaded or unchanged. Here, NOVO becomes ADICIONADO and OBTIDO becomes CURRENT. The StatusModel enum and the data layer that switches on it probably need the same renames, and no old name can remain. A test should check that an unknown code is saved as ADICIONADO and that a found code comes back CURRENT.